Screens compare the current language against inconsistent RENVAREXLaneguage member names: ar/en, A/E, AR/EN, ARABIC/ENGLISH, ARB/ENG, A_AR/B_US. The names should be consistent and readable everywhere, so the enum stays clear and screens keep choosing the right layout direction and validation.

In this FinalDestination view, the code switches on _Lng to set LayoutRoot.FlowDirection: right-to-left for RENVAREXLaneguage.ar and left-to-right for RENVAREXLaneguage.en. A later validation block uses the same two members. Other screens spell the same idea in many ways: A/E, AR/EN, ARABIC/ENGLISH, ARB/ENG, A_AR/B_US. That makes the enum hard to read and easy to misuse. I am settling on one pair, Arabic and English, and updating every comparison so each screen still picks the same direction as before. I am not adding aliases for the old names, because aliases would keep the mess alive.

The validation block here checks txtFnlDestFinaleDest in both branches. The comment says that is intended, since this form has one destination name field for all languages, so I only rename the members. Renaming the enum members will break every screen that still uses an old name, including files I have not opened yet. I need to compile the whole solution to find them. I also need to check whether anything stores or parses these enum names as strings. A test should confirm that Arabic gives RightToLeft, English gives LeftToRight, and the right name field gets validated in each language.